In the trade area setup dialog, when no threshold layer name has been saved, the dialog does not fall back to picking a "Block Points" or "block" layer as it should. Also, changing the threshold layer does not refresh which controls are enabled. Both should work reliably.

When the dialog initializes, it checks `m_thresholdLayerName != string.Empty` before assigning `thresholdLayerCombo.SelectedName`. If the field is null rather than empty, which is likely when no name was ever saved, that check passes. The combo then gets a null name, and the `SelectSimilar` fallbacks for "Block Points" and then "block" never run. Switching to `string.IsNullOrEmpty` treats null and empty the same way, so the fallback runs in both cases. I'm keeping the existing fallback order unchanged.

The threshold layer selection handler currently updates `m_thresholdLayer` and calls `UpdateAvailableFields()`, but it never calls `UpdateEnable()`. So the enabled state of dependent controls, such as OK or the field pickers, stays stale after the layer changes. Calling `UpdateEnable()` after the fields are refreshed keeps it consistent with the new layer. This includes the case where `SelectedDataset` is not an `IGeoFeatureLayer` and `m_thresholdLayer` ends up null.

Tests should cover two things. With a null saved name, a layer called "Block Points" should be auto-selected. After the layer changes, the enabled state should match the new selection.